The date-parse error enum only knows a few alias names. Callers and other date parsers use other names, such as DateIsTwoDigitYear, DayInvalid, TooManyYears or Missing, so their code does not compile against this parser's errors. All those names should be accepted.

The enum in TaldaTor.Shared already has a small alias section. AmbiguousYear, DoubleYear and InvalidDoubleYear map onto TwoDigitYear, DoubleDateAmbiguous and InvalidDoubleDate. Some of the names callers use mean the same thing as an existing member: DateIsOneDigitYear, DateIsTwoDigitYear, DateCouldBeDoubleDateButIsntAllowed, DayInvalid and InvalidDate. I make those aliases with the same underlying values. That way, a value reported as DayOutOfRange still compares equal to DayInvalid.

The other names have no member here: TooManyYears, FirstIsNotRange, SecondIsNotRange, NoDayNumber, NoMonthNumber, NoMonthName, DayMissing and Missing. This parser never reports them, but code written against other parsers still needs them to exist. I start them at an explicit 100 so they cannot collide with the existing members if more are added later. Converting and switching on values stays stable that way.

I still need to check that nothing else uses the values 100 to 107. I also need to check any switch that expects every value to be handled, since such code may now need a default case. A test should pin down that each new alias equals its target. It should also check that the parser-only names are distinct and do not overlap any member this parser reports.